Imported web orders come out wrong in the point-of-sale company. Line amounts are too low whenever quantity is above one: a line priced 20 for two units is recorded as 10. Tax follows the billing state, not the state the order ships to, so an out-of-state shipment is still taxed. Lines carry "true" or "false" where a tax code name belongs. An order with no matching shipping carrier fails outright, and the existing handling-charge item is never found. Receipts should match the web order's totals and tax codes exactly.

Several faults in the sales receipt import compound, so I want to fix them together. Start with tax codes. The code that fills no_tax and default_tax sends requestSet as it stands. It never clears it and never asks for sales tax codes, so it probably resends whatever request the earlier step built. Even when the reply holds tax code records, it copies the IsTaxable text into both variables. Receipt lines then carry "true" or "false" as a tax code reference. The loop already checks that both Name and IsTaxable exist. So the fix is to clear the request set, append a sales tax code query, and store the Name text. IsTaxable still decides which of the two variables gets the name.

Next, shipping tax. The branch is guarded by invoice.ShipAddress being non-null, yet it reads invoice.BillAddress.State. That is the wrong address. It can also throw when a ship-to exists but no bill-to does. Tax on a shipped order is owed where it is delivered, so taxCode should come from ShipAddress.State. I want the comment about taxCode ending up as the state name or the fallback location to stay accurate. GetTaxValue still takes it by ref and may replace it.

Line amounts come next. Both line-building paths send item.Price divided by item.Quantity. The comment says Price is the line total. On a receipt line, Amount is also the line total, and the quantity is sent separately. Dividing under-reports every multi-unit line, though the running realPrice against invoice.SubTotal check adds item.Price and so does not see it. The simplest correct move is to send item.Price unchanged and rewrite the comment's example so 30 at quantity 3 sends 30. Computing a unit price and setting a rate field instead would keep the division and its rounding for no gain.

The shipping item lookup casts the response Detail to IItemServiceRetList and calls GetAt(0) without checks. For an empty carrier name, or any carrier with no matching item, that throws rather than returning the "-1" default that shItemLID starts with. I will check for null and a zero count and keep "-1" in that case. Callers already handle "-1", since it is the default.

GetExistedHandlingItemName queries inventory items, but the handling item is made as a service item by CreateHandlingItem. The query therefore never finds it and always returns "". Switching to an item service query and the matching return list type is enough. The name filter with mcContains on "Handling Charge" and the empty-result return of "" stay the same. The local variable keeps its inventory-sounding name. That is harmless, but I will fix the summary so it says service item.

For tests, the receipt fixture should assert that item I1 at quantity 2 carries an Amount of 20.00, not 10.00. The handling-charge line should resolve to the stored hnItemLID. A second import, with the ship-to moved from TX to OK, should finish without warnings and put the tax code name "out of state" on the line. That one check covers both the ship-address fix and the Name fix. A case with an unknown carrier would pin down the "-1" fallback.